Several spawn and effect call sites still use an older Instantiate style, casting the result with "as ParticleSystem" or "as GameObject" and building a zero vector by hand. I want these cleaned up to current Unity idioms so the code is easier to read, with gameplay unchanged.

In PlayerJump, the jump routine clears the central body's velocity with new Vector2(0, 0). It then spawns the spray effect with Instantiate and casts the result with "as ParticleSystem". Unity's Instantiate is generic, so when spray is typed as a ParticleSystem the call already returns that type, and the cast does nothing. Worse, an "as" cast hides a type mismatch by giving back null. Vector2.zero says the same thing as the hand-built vector and reads more clearly. I'm dropping the cast and using Vector2.zero. Nothing else about the jump changes: it still clears the velocity, normalizes jumpVector, applies the force, picks a sound and parents the spray to MonsterSplash.

For consistency I'm making the same cast cleanup in ForcePushAround's pushParticle spawn and in Spawner's two GameObject spawns. These rely on the fields being typed to match: spray and pushParticle as ParticleSystem, and the spawn arrays as GameObject. Without that, the code won't compile, so I still need to check those field types. There is no runtime behavior to test. A compile, plus a quick play check that the spray and push effects still appear and follow their parents, is enough.